The section IDs are named inconsistently across the application data readers. Each section parser reports its own `eApdSectionID`, but the readers look parsers up by ID using older or differently spelled names. Because the registry lookup is expected to return a parser for every section and version, a name that doesn't match what the parser reports leaves the reader without a parser, and it fails on `Parse`.

This reader should ask the registry for each section under the same name its parser reports. That way every builder interface the caller supports gets its section parsed.

The dispatch method checks the builder for each supported interface in turn: `INetworkProfileBuilder`, `IN2ProfileBuilder`, `ILONProfileBuilder`, `IDeviceAppsBuilder`, `IAddressBookBuilder`, `IEventsBuilder`, and the FW database one. For each interface it finds, it asks `ParserRegistry.GetInstance().Find` for a parser by section ID and `oVersion`, then calls `Parse` on the result. Nothing checks the result for null, and the comment says so outright: a missing parser throws on `Parse`.

The lookups still use names like `Project`, `ProjectProfile`, `N2Devices`, `LonProfile`, `HomeAutomation`, `Addressbook`, `EventsInformation` and `FwDatabaseTemplate`. Meanwhile the parsers' `ApdSectionID` properties are being moved to a single naming set, for example `ApplicationHeader`, `NetworkProfile`, `LONProfile`, `DeviceApplications`, `AddressBook` and `Export`. The other readers are moving to the same names, such as `Conditions` and `Template`. The fix here is to use the name each parser reports.

The mapping follows from the parsers:
- The header section becomes `ApplicationHeader`.
- The project profile becomes `NetworkProfile`, which matches the other reader's `INetworkProfileBuilder` lookup.
- The LON profile becomes `LONProfile`.
- Home automation becomes `DeviceApplications`.
- The address book becomes `AddressBook`.
- The FW database section becomes `Export`, which is what the export parsers report and what the other reader is moving to for `IFwDatabaseBuilder`.

For N2 and events I'd use `N2Profile` and `Events`. I still need to confirm that parsers reporting exactly those IDs are registered for the versions this reader handles.

I'm not adding a null check with a clearer exception. That's a reasonable hardening, but it would hide name mismatches behind a different failure, and the code's stated contract is that every ID resolves. Keeping the section keys in the comments such as `[ProjectProfile]` and `[N2Devices]` is fine, since those describe file keys, not enum names.

A few things still need a look:
- Two parsers report `Export`. The registry is keyed by ID and version, so they probably cover different version ranges through `FromVersion`. I should check that they don't overlap for any version.
- The FW database branch only runs in overrides that add an `IFwDatabaseBuilder`, because `DoCreateBuilder` registers none. Ordinary parses won't exercise that branch, so a bad mapping there would go unnoticed.
- The condition guarding the header lookup should be checked to confirm it matches the header builder interface.
- The enum itself and any other callers using the old names, in files I'm not touching here, need to move in step or they won't compile.

A test should build a builder that supports every interface this method checks and run it across each supported version, with the FW database builder supplied through an override. It should assert that `Find` returns non-null for every section ID the method requests. It should also assert that each returned parser's `ApdSectionID` equals the ID that was asked for.